Two faults need fixing. Pressing Backspace on the keyboard should act in the same way and at the same point in the frame as the other keys. And once an error panel has been cleared, a later failure in Update should show its panel again, not stay hidden.

In the key block of Update, every key except Escape, Q and Backspace only raises a flag such as fQuestion, fRight or fLeft. Those flags are handled later in the frame. Backspace instead calls Backspace() right away, so it runs outside that flow and probably bypasses whatever the flag handling does around it, such as the press animation or the ordering with click input. I will make it set fBackspace like the others. I still need to check that fBackspace is declared, is consumed where the button click is consumed, and is cleared afterwards. Otherwise the key would do nothing, or would repeat.

The error-clearing block resets fError and hides both panels, but it leaves fErrorUpdate as it was. That flag probably keeps the update-error panel from being shown more than once. Left set, it silently suppresses every later Update failure. Clearing it together with fError restores the panel. A test should press Backspace with the key command and check that one glyph is removed. It should also trigger an update error, clear it, trigger a second one, and check that the panel text appears again.